During the tutorial, drawing a quiz whose answer is O freezes the game when a category's quiz pool holds only answer-0 quizzes. The selection loops forever. It should instead give up gracefully so the stage can try the other category, or keep its normal quiz.

GetQuizAnswer_O_ForTutorial takes currentQuizList[0]. It keeps picking random indices while list[index].Answer is 0. If every quiz in that list has Answer 0, nothing ends the loop. The fallback branch has the same loop over another list, so it hangs the same way. I want the loop to also stop once no quiz with a nonzero answer exists. I use list.Exists for that check rather than, say, capping the number of tries, because a cap could still miss a valid quiz by chance. After the loop, if the chosen quiz still has Answer 0, I return null and remove nothing from the pool. The comment above the loop still says it never ends, so I update it to match.

Returning null means the caller in the stage scene has to change. Today it overwrites currentQuiz with the first result and, if that is null, with the fallback category's result. Both could now be null. So I keep the result in a local variable and replace currentQuiz only when one category actually gives a quiz. That way the quiz already drawn stays in place. Other callers of QuizDataManager.GetQuizAnswer_O_ForTutorial probably need a look too. A test should fill a pool with only answer-0 quizzes and check that the call returns null quickly and leaves the pool unchanged. It should also check that a mixed pool still returns, and removes, a nonzero-answer quiz.